The offline service methods that take a trip name their parameter `OfflineTrip`, the same as the type. That breaks the camelCase convention used for other parameters like `trip` and `userSetting`, and it makes the bodies hard to read. Rename it consistently across the interface and its implementations.

In `iOfflineService`, `DeleteOfflineTripAsync` takes a parameter called `OfflineTrip`, and so does its implementation that runs the transaction. There, expressions like `OfflineTrip.Id` and `OfflineTrip.Guid` sit next to `db.Delete<OfflineTrip>(...)`, so a reader cannot tell at a glance whether the name means the parameter or the type. `NotOfflineService` repeats the pattern in both `DeleteOfflineTripAsync` and `SaveOfflineTripAsync`. Every other parameter in the interface is camelCase, so I'll rename these to `offlineTrip`. The type names stay as they are.

This is purely a rename and behaviour does not change. The transaction still deletes the documents by `OfflineTripId`, the checklists by `TripGuid`, and then the trip row. `NotOfflineService` still throws `NotImplementedException`. I still need to check whether the interface's `SaveOfflineTripAsync` and any other implementations use the same capitalised name, and whether any caller passes the argument by name. A named argument like `OfflineTrip:` would stop compiling after the rename. Existing tests should pass unchanged. No new test is needed beyond confirming the build.